The table code in this file no longer builds against the current table library. That library now names its border flags Left, Right, Top and Bottom, where it used to use names prefixed with cBorder. Until the file uses the current names, the project will not compile, and the specification and statement tables it draws can't be produced.

The tables should look exactly as they do today. The same cells should get the same borders and lineweights, and the captured border settings should be kept under the matching keys. Nothing about the drawn output should change.

Today the file does three things with the border enum. In one place it takes the cell at `table[num, 0]`, but only when `num` is strictly between 0 and the row count and the table has at least one column. It reads that cell's left, right, bottom and top lineweights and stores each in `maBorders`, keyed by the matching `BorderTypesEnum` value. In another place it builds a flag mask for each row. Row 0 gets a bottom border and row 1 is skipped. Rows from 2 upward get left and right. Rows from 2 up to but not including `nSizeCaption` also get top and bottom, row `nSizeCaption` gets top, and the last row gets bottom. A third routine starts `borderTypesEnum2` from all four sides and gives row 0 only a bottom border.

None of this logic is wrong. The problem is that the enum members it names, `cBorderLeft`, `cBorderRight`, `cBorderTop` and `cBorderBottom`, have been renamed in the library to `Left`, `Right`, `Top` and `Bottom`. Other table code is being moved to the same kind of naming: `Horiz` becomes `Horizontal`, `CellFormatEnum.Text` becomes `String`, and `vtaCenter` and `htaCenter` become `Center`. This file needs the same treatment for the four side flags.

I'll simply swap each old member name for its new one and keep every combination and condition as it is. One alternative is to cast integer values or keep local constants under the old names. That would hide the rename and break quietly if the library ever renumbered the flags. Spelling the flags by name keeps each OR'd mask equal to what it means, whatever the values are underneath. `cBorderNone` keeps its name and is still used as the starting value of the masks. It probably still exists under that name, but I want the compiler to confirm that before I move on.

A few things need care. The `maBorders` keys change identity along with the names, so any code that later reads `maBorders` or passes these flags on must use the new names too. Otherwise a lookup could miss at runtime instead of failing to compile. I'll search the project for any remaining `cBorder` side names, including places that parse or store the flags as strings. The row conditions have to stay as they are; in particular, the `i != 1` skip and the overlap between the caption range and the last row must still add up the same way. The guard on `num` also stays, so an empty or single-row table still records nothing.

A test should check the border lineweights on a small generated table. Row 0 should have only a bottom border. Caption rows should have all four sides, the `nSizeCaption` row should gain top, and the final row should have bottom. The all-sides mask used by the third routine should be checked too. Another test should copy a table whose reference row has distinct lineweights on each side. It should then check that `maBorders` holds four entries and that each side's value lands under the right key.